The PDF printing test checks rendered pixel colours with tuples of three bytes. Every expected value needs explicit byte casts, so the assertions are long and hard to read. Comparing a colour against a value such as 0x7F7FFF also takes some work. I want the pixel checks on the first page to be short and to read like the usual hex RGB notation. The test must still cover the same sample points and the same expected colours, including the white check on the second page.

Today the `Ppm` helper reads a binary P6 image and returns width, height and a function that maps a coordinate to a `(byte, byte, byte)` tuple. Because of that, each expected colour in the test has to be spelled as `((byte)255, (byte)0, (byte)0)` and similar. That gives five near-identical `Assert.Equal` lines for the first page, plus a nested tuple for the second page. The noise comes from the tuple-of-bytes type, not from the checks themselves.

I will change the pixel function to return an `int` packed as red shifted by 16, green by 8, and blue in the low byte. The expected values then become plain hex literals: 0xFF0000, 0xFFFFFF, 0x7F7FFF, 0x00FF00 and 0x000000. I could keep the tuple and add a small helper to build expected tuples. But packing in the reader is simpler, and it matches how colours are normally written. The five point checks collapse into one collection assertion: a list of expected ints compared against the coordinates mapped through `farbe`. The coordinates stay (9,9), (27,9), (45,9), (63,9) and (63,27). The second page becomes `(72, 36, 0xFFFFFF)`.

Packing needs no masking, because each byte promotes to a non-negative int, and 24 bits fit easily. I need to watch operator precedence. Shifts bind tighter than `|`, so `bytes[i] << 16 | bytes[i + 1] << 8 | bytes[i + 2]` is correct as written. One thing gets worse: a collection mismatch reports the whole sequence instead of one named point. For the test's purpose that is acceptable, and the failure message still shows which position differs.